The borehole import routines still treat the pile object as the old renderer type (PileRenderer) and reach the pile's data through its Pile member. The design-section code elsewhere is to store and pass MOD_PileClass.Pile instances, whose data lives in a member called MyPile. So the non-helical import has to move along with its callers and with the helical and load-test import paths. I want ImportPileNonHelicalSection to take and fill the same pile type the rest of the import flow builds and stores. It should set the same fields as before, so imported piles keep their current names, install methods, tip conditions, elevations and angles.

Today ImportPileNonHelicalSection takes its lpSection argument as a PileRenderer. It writes everything through lpSection.Pile: the name taken from Sec.Id, PileInstallMethod (1, 2, 5 or 6, depending on which decoded prefix the category starts with), PileTipPlugCondition, IsPermanent, PrecastTypeDriven, PileTypeDD for the drilled-in case, and then Z and Angle. Z comes from Sec.Width when it has a value and otherwise from the first soil layer's EL. I won't try to interpret the encoded category strings; the branching on them stays exactly as it is.

The problem is that the caller that builds the design section is to create its section object as a MOD_PileClass.Pile and pass it in as nsec. That type exposes the pile data as MyPile, not Pile. The helical import and the PILOT load-test helpers move to the same type and the same member, and Anchors3 becomes a list of MOD_PileClass.Pile. With the parameter still typed as the renderer, the ByRef call from the caller won't match, and this function would be the one part of the import flow left on the old type.

Changing the parameter type without renaming the accessors isn't enough. Every write has to point at MyPile, or it won't compile against the new type, or it would hit whatever Pile means on that type. So I'm changing the signature and renaming each use of lpSection.Pile to lpSection.MyPile. I'm not adding a wrapper or a conversion from the renderer type. That would keep two models alive and copy data between them, when the callers already hold the new type directly. The return type stays Object, and the local logic stays the same: AutoEstimateElasticProperties, PileType, ConcreteUpon, AddOverSection, the targetSteel set-up and ImportedPLsection.

A few edge cases need care. The driven-precast branch sets IsPermanent and PrecastTypeDriven and changes PileType to 0. The drilled-in branch loops k from 1 to BinaryResources.GetInt(19) to find DrilledInType, stores it in PileTypeDD, and sets AddOverSection when the value isn't 5. The caller later reads PileInstallMethod and PileTypeDD on nsec's pile data to decide the sleeve layout, so these values have to land on the same object the caller checks. They will, because the object is passed ByRef and I write through MyPile. The Z fallback still reads sSoilProf.Layers(1). The helical version reads the first layer through BinaryResources.GetInt(0), and I'm leaving that difference alone here.

Beyond this file, anything else that still writes lpSection.Pile or expects a PileRenderer in the borehole import needs a look. The parts of the lower function that I'm not editing might also touch the pile; I should search the whole function for any remaining .Pile. accessors. I should also check that MOD_PileClass.Pile really does expose every member used here with the same types, including PileInstallMethod, PileTipPlugCondition, IsPermanent, PrecastTypeDriven, PileTypeDD, Z, Angle and Name.

A test should import one non-helical record per category prefix and check MyPile on the returned section. It should cover the install method value for each prefix, tip plug condition 1 for the second prefix, and IsPermanent and PrecastTypeDriven in the precast sub-case. PileTypeDD should be checked for a drilled-in category. Z should equal Sec.Width when a width is given and the first layer's EL when it isn't, and Angle should equal the stored default. It should also confirm that the returned nsec can be added to Anchors3 without a cast.